The EFloat wrapper is being retired from save data, and the save JSON setup should stop knowing about it. Saved float values should keep round-tripping as plain numbers, and saves written earlier must still load without errors.

Today DataJson's static setup registers an exporter and importer for EInt, and a matching set for EFloat. EFloat is written as a float and read back from either an int or a double. Saved classes are written by their public fields only, through RegisterFieldExporter, which runs for every type in the assembly of DataDirtyHandler. Once EFloat is gone from the saved classes, those three registrations point at a type that is no longer used, or no longer exists. So I drop them, keep the EInt pair as it is, and update the summary comment to mention only EInt.

The risk is on reading. Old saves hold float values as bare numbers, sometimes whole ones. LitJson yields those as int or double, and a plain float field needs a conversion to accept them. The EFloat importers used to cover both cases. I still need to check whether LitJson's built-in importers convert int and double to float, or whether the setup needs its own importers for float.

A test should load a save in which a float field holds a whole number and a fractional number. It should also check that a written save reads back with the same float values.